The rules loader names its deserialized result with a single letter, `r`, which makes the version check and domain normalization harder to read. It should use a descriptive local name, matching the clearer naming being applied elsewhere, and loading behaviour must not change.

The loader picks the user copy at RulesPath if it exists, and otherwise falls back to rules.json beside the executable. It deserializes into a local called `r` and throws InvalidDataException if the result is null or if Version is not 1. It then replaces Domains with the normalized, distinct list and returns the object. The logic is fine. The only problem is the terse name, which reads poorly next to a type called Rules. I am renaming it to `rules`. It cannot collide with the type name because C# keeps them distinct by case. Other spots get the same treatment: `ub` becomes `builder`, `p` becomes `parts`, `basekey` becomes `baseKey`, and the catch variable `s` becomes `ex`.

This is purely local, so no callers change and the exceptions and messages stay the same. Existing tests around unsupported versions, empty rules and domain de-duplication should still pass unchanged. That alone confirms behaviour is preserved, and no new test is needed.